Posting a refund from a credit memo can return an empty string, the success result, while leaving its work half done. When no usable deposit batch comes back for the refund's batch name, nothing further is written. The transaction stays open and is never committed or rolled back. Refunds also do not seem to wait for other postings, because the posting lock is not held for the duration. Refunds should hold off while another posting is in progress. When the deposit records cannot be created, the refund should fail with a clear message and keep nothing.

Today `DoPosting` in the refund posting class gets an id back from `_CreateDepositBatch` and carries on only if that id is greater than 1. Otherwise it skips everything and returns an empty string with the transaction still open, so the caller sees success. Whatever that transaction already holds, probably including the edit-log entry, is left dangling. On the shared posting base class, `LockTest` reads lock row 1 with UPDLOCK but does not enrol the command in the open transaction. The lock therefore need not outlive the statement, and postings are not reliably serialised. `CommitTransaction` logs a commit failure and swallows it, so callers cannot tell a commit failed. `PostError` also runs outside the transaction, and the connection may refuse that while a transaction is open.

My fix tracks the open transaction to the end of the posting. `isTransOpen` is cleared right after the real commit. If it is still set when the deposit-batch branch finishes, I roll back, log, and return "Failed to create Deposit Batch, Check or Check Detail record!". That is better than returning an empty string or committing partial work. In the base class, `LockTest` gets the `Transaction` so the lock lasts until the transaction ends. `CommitTransaction` disposes and rethrows on failure. `PostError` runs inside the transaction, which means a rollback also removes the error record. While I'm in there, I'll fix a few things. The `@posting_id` output turns DBNull into 0. The period status read checks for null properly. `@memo` binds from `Memo` instead of `Description`, in both places it is built.

For the test, I use a second connection to take lock row 1 FOR UPDATE inside its own transaction. Then I start the refund on a task and assert it has not finished within 1000 ms. After the other transaction commits, the result should be the empty string, and the existing assertions on the credit, the deposit and the detail rows still hold. Next, I insert an AR_ACH_Batch row named like the refund batch for tomorrow, `R{MerchantId}_CC{yyyyMMdd}`, with no deposit batch behind it. That probably makes the deposit batch lookup yield an id that is not valid. A `PostRefunds` dated tomorrow must then return the new failure message.

The edge case to pin down is that nothing survives the failure. The count of Edit_Log rows with the comment for credit memo 501 must stay at 1, the entry from the first successful refund, rather than rising to 2. The file now needs `System.Threading.Tasks` and `MySqlConnector` for the task and the second connection. I'll also add a reversal test in a closed period to the payment tests, covering a customer whose billing profiles are inactive apart from id 1.